The thumbprint hash-type enum now calls its zero value `Empty`, with no `None` member. The index entry reader still switches on the old name, so it no longer builds against the enum. The reader should keep parsing entries exactly as before, including entries that carry no hash, under the enum's current naming.

The reader reads the FileId and then a hash-type byte, and switches on it as a ThumbprintHash. The Md5 case reads 16 bytes and the Sha256 case reads 32. Both then jump with an explicit goto to the no-hash case, which reads the shared tail: a ushort name length, then EnsureCapacity on the scratch buffer. That target case and both gotos still name ThumbprintHash.None, but the enum defines Empty = 0 alongside Md5, Sha256, CompoundSha256Md5 and ChunkSha512Pair. I could add a None alias to the enum so this code stays untouched. I'd rather not carry two names for the same value, so I point the case label, both gotos and the explanatory comment at Empty.

The on-disk meaning doesn't change. Byte 0 still means no hash and goes straight to the tail, and the fall-through order stays as it is. Other references to ThumbprintHash.None in the project probably need the same rename, and I still need to check them. A test should round-trip entries with hash types 0, 1 and 2 and confirm that each one reaches the name-length read at the right offset.